The map journey where you tap Iron Wolf's castle and choose Lord details stops as soon as his profile opens and is closed again. Nothing checks that the profile shows he is already a friend, or that his details page opens with his castle level and power. The journey should go on from the profile into those details and then back to the city, so that these screens stay covered by a test.

Today the lord-details test waits for OtherThaneDetailView to show "Iron Wolf" and level 8. It then clicks the profile's Top/Btn_Back, asserts the view has closed, calls WorldMapTests.LeaveMap and checks AtHome. The friend button and the details button on that profile are never exercised, so a broken friend state or an unanswered details request (1121) would go unnoticed. Iron Wolf is already in the server's friend list, which the friends journey relies on too, so his profile's Bottom/Btn_Friend/Label should read the ALREADY_ADDED text. I compare it through LanguageManager rather than a literal so the test does not depend on the wording.

Clicking Bottom/Btn_Skill should open PersonalInfoView. The reply arrives asynchronously, so I wait with GameSession.Frames until Center/Lbl_Name reads "Iron Wolf", passing Scene.Screen() as the failure message. Then I assert "Castle level: 8" and a power of "6,400". The separator pins the number formatting as well. I still need to check that the test server's answer to 1121 carries that level and power for Iron Wolf, and extend it if it does not.

Leaving changes too. The details' Top/Btn_Back goes through UIManager.Back, and on the map that takes you back to the city. So rather than backing out of the profile and calling LeaveMap, I click the details' back button and assert AtHome directly. That pins down where the device's Back lands from this screen. The doc comment should now describe the whole path: the friend already added, then his details with castle level and power.